Reordering the font table and reordering the colour table are two near-identical copies of the same routine. Each snapshots the records, writes them back in the new order, renumbers them by position, updates each item's pointer, raises the "ID changed" flags and re-finds the caret's entry. Because the copies drift apart independently, any fix has to be made twice, and any further table would need a third copy. I want this reorder behaviour to exist once and be shared by both tables, with no visible change. IDs, flags, pointers and the caret must come out exactly as they do today.

Today SetFontOrder and SetColorOrder follow the same steps. Each remembers the item the caret ID currently points at, or null if that ID is past the end of the list. Each copies every ordered record into a managed array of the header struct. Then, in a second pass, it writes record I into slot I of the unmanaged table. If the stored ID (ID for fonts, Index for colours) differs from I, it rewrites that ID, sets the item's own flag and sets the owner's flag. It repoints the item at its new slot, rebuilds the list from Order, and takes the caret's new position from IndexOf, clamped to 0. The only real differences are the struct type and size, the name of the ID field, which flags get set, and the font-only repointing of MySeparatorLetter.pHeader at BreakLetter.

So I want one generic helper that works on raw bytes. It takes the list, the order, a byte pointer to the table, the record size and the caret ID. It also takes two small delegates: one that yields an item's current record address, and one that receives the item, its new slot and whether its ID moved. The type-specific parts stay in the callers' lambdas. Those parts are the pointer casts, the separator letter and the flags. The helper returns the new caret ID, and each caller keeps its existing comparison against its stored caret ID and its write-back.

I could make the helper generic over an unmanaged struct instead of raw bytes. But the ID field has a different name in each struct, and the two flag enums differ, so I'd still need delegates for field access. Treating a record as Size bytes with the ID in the first byte keeps the helper simple. This depends on ID being the first field of _TDFONTHEADER and Index being the first field of _TDCOLORHEADER, and I still need to check both struct layouts before relying on it. The record size comes from sizeof on each struct, so the byte copies match the old struct assignments.

The two-pass copy through a staging buffer must stay. Order can move records within the same table, so writing in place would overwrite records that have not been read yet. Pinning a managed byte array with fixed and copying with Buffer.MemoryCopy gives the same effect as the old struct array. The moved check has to read the ID byte after copying the record into its slot but before overwriting it, exactly as before. Writing the byte unconditionally is harmless, because it is the same value when nothing moved.

Edge cases should keep their current behaviour. A record missing from Order is dropped from the list. Slots past Order.Count in the unmanaged table are left untouched, as they are now. If the caret's item is dropped, or the caret ID is out of range, IndexOf returns -1 and the clamp gives 0. The (Byte) cast on I limits IDs the same way it does now. Because the callback runs after the record is written, a lambda that takes the address of BreakLetter points into the new slot.

A test should reorder fonts and colours, including a swap and a drop. It should then check several things for every entry: the ID byte equals the position, the item's pHeader points to slot I with the right contents, and the font separator letter points into that slot. It should also check that the per-item and owner flags are set only for entries whose ID changed. Finally, it should check that the caret follows its item, or falls back to 0 when the item is dropped.